The local variable that holds the member's agreement code is called CodigoCres, which says nothing about what it contains. Readers of the open-authorization lookup may misread it. Give it a name that plainly says it is the agreement (convênio) code, and leave behaviour unchanged.

Right now the code calls BuscaCodigoConvenioDoConveniado with CodigoConve and stores the result in a local named CodigoCres. That local is then passed as the second argument to BuscaAutorizacoesAbertasPorConveniadoAntesDoFechamento, which returns the reader the loop walks. The comment above the call already says this value is the agreement the member belongs to. The name CodigoCres does not match that, and its meaning is unclear. It also reads as if it were of the same kind as CodigoConve, so the two calls are harder to follow than they should be.

I'll rename the local to codConvenio and update the one place that uses it, the second argument of the DAL call. This is a rename only. Both method calls, the argument order and the reading loop stay exactly the same, so no other code needs to change. I'll do a quick search for any later use of CodigoCres in this method. If the build passes and the existing behaviour holds, that is enough. No new test is needed beyond checking that open authorizations are still listed as before.